The bar chart renderers compare and switch on `geometryType` using bare integers: 0 through 7 for box, cylinder, cone, prism, pentagon, hexagon, octagon and star. A reader has to work out from slice counts and the `Shapes` calls which number means which shape. This chart class and its sibling chart classes repeat the same numbers in projection checks, polygon-mode selection and bar drawing, so adding or changing a shape means hunting for literals. Every shape check should name the shape it means. Rendering and projection must stay exactly as they are now.

Today this horizontal bar drawing code branches on `geometryType` with raw numbers. A non-zero type with `depth == 1` gets a y offset of a quarter of the size times sin(45°). Types 1 and 2 switch to polygon mode 3 when there is depth. Types 3 to 6 set the slice count to 3, 5, 6 and 8. In the bar body, types 1 and 3–6 draw a flat face in polygon mode 5 and then `addHCylinder`, type 7 draws `addHStar`, and 0, 2 and the default draw `addBox`. `setGeometryProjection` returns early when `depth == 0` or the type is 0. None of this is wrong. The trouble is that the meaning lives only in the reader's head, and the same literals recur in the vertical variant, the base projection code and the constructor that defaults `geometryType` to 0.

I'll use named constants: `BOX_GEOMETRY_TYPE`, `CYLINDER_GEOMETRY_TYPE`, `CONE_GEOMETRY_TYPE`, `PRISM_GEOMETRY_TYPE`, `PENTAGON_GEOMETRY_TYPE`, `HEXAGON_GEOMETRY_TYPE`, `OCTAGON_GEOMETRY_TYPE` and `STAR_GEOMETRY_TYPE`. A C# enum would be tidier, but `geometryType` is compared and assigned as an int across several classes, and public setters may depend on that. Switching the field's type would ripple much further than a readability fix should. Because these names appear as `case` labels, they have to be compile-time `const int`, not static readonly fields. The sibling classes use them unqualified, so they probably belong on a shared base class. I still need to check where `geometryType` itself is declared.

The mapping must be exact. Box is 0, cylinder 1, cone 2, prism 3, pentagon 4, hexagon 5, octagon 6 and star 7. A single swapped value would quietly change slice counts or which `Shapes` call runs. In the body switch, `CONE_GEOMETRY_TYPE` stays grouped with `BOX_GEOMETRY_TYPE` and `default`, so cones still go through `addBox` here. I'm only renaming, not changing what any type draws. The vertical chart's switch and the projection guards in the other chart classes need the same treatment, including the four `depth == 1 && geometryType != 0` checks around `setProjection`. The constructor's default of 0 also needs it, so no literal comparisons are left behind.

A test should render each type from 0 to 7, with `depth` 0 and 1, before and after, and compare the output. It should also check that `setGeometryProjection` still returns early for box or flat charts and still applies the projection for the other types. Beyond that, the constants should keep their literal values, and an out-of-range type should still fall to the box path.